Some helper code that handles product names and units of measure is hard to read. A local variable is misspelled ("Seperatora"), others have names that say nothing (jje, jm2), and some comments only repeat the method name below them. Anyone reading the separator helpers or the unit-of-measure assignment has to work out what each variable holds. The names should be spelled correctly and say what the value is, and the empty comments should go. Nothing about how names are split, which unit an item gets, or what happens when a save fails may change.

PobierzNazwePrzedSeparatorem and PobierzNazwePoSeparatorze both store str.IndexOf(separator) in posSeperatora. The first returns the text before that position when it is greater than 0. The second returns Substring(posSeperatora+1) when the index is greater than 0 and posSeperatora + 1 <= str.Length. Their comments say a separator at position 0, or no separator, gives an empty string. Each method also sits under a line comment that only repeats its own name. The fix is to spell the variable posSeparatora and drop those comments. Both are local names and carry no meaning, so the compiler will catch any reference I miss.

Further down, the code reads the item's base unit into j and then calls PobierzPodstawowaJednostkaMiary() a second time to get its JednostkaMiary into jje. It compares jje.Id with jm.Dane.Id. I am renaming jje to twJM so the name says it is the item's (tw) unit. I notice that j.JednostkaMiary would probably give the same object without the second call. Rewriting the expression, though, is a change in behaviour and not only in naming. In this pass I keep the call as it is so the change stays a pure rename.

In the branch that creates a new unit, jm2 becomes jmNowa, since it is the newly created IJednostkaMiary. It gets Symbol and Nazwa from symbol and Precyzja 0. If Zapisz succeeds, it becomes the item's base unit. Otherwise the code falls back to managerJM.DaneDomyslne.Sztuka, calls WypiszBledy, and clears Rozszerzenia.bledy. The block also calls Dispose explicitly inside its own using. I leave that structure untouched and only rename every use, including the WypiszBledy and Dispose calls. A single missed occurrence would not compile, so nothing can silently point at a different variable.

This is part of a wider naming cleanup, and I will go through related code the same way. Names like grupaDokumentowSzukana, pole for photo bytes, and idAsorKodKresk for a value that is really looked up by symbol are just as misleading. That work belongs to their own files. This file needs no new public members, and callers of the two Funkcje helpers keep the same signatures. I should still check that nothing else in the project reaches these locals through reflection or string names. That is unlikely for locals, but it costs little to look.

Tests should show that behaviour is identical. For the separator helpers that means: ":abc" gives "" from PobierzNazwePrzedSeparatorem, "Kolor:Czerwony" with ":" gives "Kolor" and "Czerwony", and a string with no separator gives "" from both. For the units, it is worth confirming three paths. An item whose base unit already matches keeps it, an item with a different one is switched, and a new symbol creates a unit with precision 0. If the save fails, the fallback to Sztuka and the error output should still happen exactly as before.